There is no way to edit the on-screen keyboard layout (keymap.dat) from within the main window. An administrator who wants to change key labels, positions, colours or hand assignment must go outside the trainer. A menu entry is wanted that opens the keymap editor as a modal dialog. Its caption should be localised like the other entries. A layout loaded and saved in the editor should be read back identically by the trainer's keyboard.

Main already localises each menu item in its text-setup block by calling gwF with the item's Name. Dialogs such as Optionen are opened by handlers that set the default form instance to Nothing and then call ShowDialog, so each opening starts from a fresh form. The keymap editor form probably already exists in the project but has no menu entry, so Main gets a new item. Its caption comes from gwF(KeymapEditorToolStripMenuItem.Name), which probably needs a matching entry in the language resources; that still needs a look. The Click handler follows the same reset-then-ShowDialog pattern. Resetting matters because it stops a stale editor state from a previous session being shown again.

The designer has to declare the item under the same menu as Optionen and the user administration entry. A test should open the editor through the menu item, load and save a layout, and confirm that keymap.dat changed on disk. It should then reload the file through KeyBoard's LoadKeyboard and check that every key's number, text, position, colour and hand match what the editor showed, 58 keys in all. Afterwards it restores the original file.